The code is full of casts that do nothing. A loop variable already typed as `Lorderia.Framework.Shapes.LorderiaShape` gets cast to that same type. Derived objects get cast up to base types before a member access. These casts add noise and hide which conversions really matter. Remove them without changing behavior.

In this file, two foreach loops copy `m_EntityList` between a shape and `theShape`. Each loop variable `lordeRiaShap` is declared as `Lorderia.Framework.Shapes.LorderiaShape`, yet it is cast to that same type before going into `shap` and being cloned. The cast is an identity conversion: it cannot fail and produces no new code. Dropping it keeps the `Clone()` calls and the list adds exactly as they are. I'm keeping the `shap` temporary instead of folding it away so the edit stays minimal.

The same cleanup goes through other files. It covers upcasts before `ResourceRestore`, `m_uID` and `ShapeType`, and redundant enum casts in `HM_Grid`. I'm leaving downcasts such as `(HM_Text2D)pNewShape` alone, because those are real conversions. For the `PointF` arguments, I still need to check that `curPointPosition.x` and `.y` convert implicitly, so the build stays clean. There is no behavior to test. A successful compile plus the existing copy/clone paths is enough to confirm nothing changed.